Amount handling in the trading panel ignores the currency pair. Amount validation never looks at the selected pair, so pair-specific amount rules cannot apply. The default deal size is looked up through a separate route from the one other panels use. Amount checks should depend on the selected pair, and the default amount should be looked up the same way everywhere.

Today, when no amount text is kept, the panel fills the amount box by calling GetDealSize with the pair, the pair type BrameVan.Portable.Globals.FXPairTypes.SPOT, and a flag. That flag comes from converting FormatterBase.Instance.GetReverseDealtCurrencySide() to bool. When the order is checked, InputValidator.ValidateAmount gets only the text, a false flag and the out error resource id, so the pair plays no part in the check. I will switch to the GetDealSize form the sibling panel uses: "SPOT", a trade side, and a trailing bool that I pass as true. Here the side is TradeSide.BuyOrSell, since this panel deals both ways, unlike the sibling's TradeSide.None. I will also pass selectedCcyPair into ValidateAmount, ahead of the out error resource id.

The validator's signature changes, so every caller has to change with it. The sibling panel used a ref variable and now uses out. I still need to look for other callers and other GetDealSize overloads that may go away. The error path stays as it is: a message is shown only when the validator returns false with a resource id that is not empty. A test should check that a valid amount passes for a given pair, that an amount the pair rejects gives a resource id, and that the default deal size for SPOT is filled in the box.